When a detail's expiry date (XD) text can't be parsed, the expiry date built into the Ilmd record comes out as 0001-01-01 instead of the value the code otherwise uses. Bad or oddly formatted XD input should leave the expiry date as it was, the same way a bad manufacture date is already handled, so records don't carry a nonsense date.

In three places, once myMd is settled, the code fills myXD. If detail.XD contains "____", it uses myMd plus two years. Otherwise it calls DateTime.TryParse straight into myXD. TryParse always writes its out parameter, and on failure it writes DateTime.MinValue. So any unparseable XD wipes out whatever myXD held and puts MinValue into the Ilmd. The manufacture date next to it already avoids this: it parses into a local parsedMd and assigns myMd only when parsing succeeds.

I'll follow that same pattern for XD. I'll parse into a local parsedXd and assign myXD only on success, so a failed parse keeps the earlier value. I'm keeping it as a small change in each of the three spots, matching the nearby myMd handling, rather than pulling it into a helper. The "____" branch stays as it is. Tests should check three cases: a valid XD is used as-is, a placeholder XD gives myMd plus two years, and garbage XD text leaves myXD at its earlier value instead of MinValue.